Hotel approval rules that name a country or city never apply the way they should. A rule with a country never matches any booking. A rule with a city ignores which city the booking is actually in. Approvers expect a rule limited to, say, one country and city to trigger only for hotel bookings in that place, and not to be silently skipped or applied everywhere. The rule's country and city should be checked against the booking's own country and city.

Today, when a rule has Hotel_Country set, I fetch RuleCountry with FetchHotelCountryById using that value, which is the country's id. I then compare RuleCountry.CountryName with objApprolRule.Hotel_Country, so I am comparing a name with an id. That fails for every booking, and any rule with a country is never satisfied. The city check has the opposite problem. When both country and city are set, RuleCity is fetched by the rule's city id and then RuleCity.CityId is compared with that same id. It passes whenever the fetch succeeds, and objBooking plays no part in it.

The fix is to compare the looked-up names with the booking: RuleCountry.CountryName against objBooking.HotelCountry, and RuleCity.CityName against objBooking.HotelCity, trimming the booking values because they may carry stray whitespace. I could fetch the booking's country or city by name and compare ids instead, but the booking fields are probably free-text names, and the lookups already give me names. The comments describing Hotel_Country need updating to say it holds an id.

Some edge cases still need a look. Trim will throw if HotelCountry or HotelCity is null on a booking, so I should check whether these fields are always populated. The name comparison is case-sensitive. A city-only rule still leaves RuleCity at its default, so its city check fails, and that is worth looking at separately. Tests should cover these cases: a matching country and city passes, a different country or city fails, and rules without a country or city still pass.